The mount test only proves the mount ends up in the hero's data. It never checks that the player can see it. It opens the mount window straight from code with the first card's role data, then reads CurrentMountData. That is not how a player reaches the mount screen. The test should walk the real UI path from the main screen to the hero's mount page. It should confirm the page shows the empty-slot text before equipping and the mount's name after. The mount bag should still end up empty.

Right now the test calls ShowWindowManager.Instance.OpenUIWindow for MountWindow itself. It passes the mount item list and a RoleData fetched by uid from the first card in the bag. Then it clicks Btn_replace and checks hero.CurrentMountData.baseData.name equals "赤兔马". So the navigation and the hero mount page are never exercised, and a broken button or label would go unnoticed. I'll drive it through clicks like a player: the heroBtn in TS_MainButtomView, the first hero entry in HeroView's list, then the fifth right-side page tag, which is probably the mount tab.

Before equipping, I assert that HeroWindow_Mount/Equip/center/Text equals Lang.get("HeroWindowMount_1"). Using the localized key avoids hardcoding text that may change. Next I click btnAdd, which should open MountWindow with the right hero context, and then Btn_replace. Afterwards I assert the same label contains "赤兔马". I use Contains and not Equal because the label may add decoration around the name. The empty mount bag check stays. I'm renaming the test to match what it now proves.